The load test confirms that referenced defs and the Reconstruction ability icon exist. It never checks the texture paths that the mod's XML defs point to. A typo or a missing image only shows up in game as a broken texture. Every texPath in the Defs folder should resolve to a real texture.

Right now the test checks that named HediffDefs exist: the reconstruct hediff and everything in ProtossMechMain.DefaultAllowedHediffs. It checks one hard-coded texture, "Things/Abilities/Reconstruction", through ContentFinder with reportFailure false. After that it scans the src .cs files for Translate keys. Textures referenced from XML are never checked, so a wrong path in a def passes the test. I don't want to keep a hand-written list of paths, because it would drift. I'll read every *.xml directly under Defs in Host.Pack.RootDir with XDocument, collect every texPath element, and assert that each Value resolves with ContentFinder<Texture2D>.Get.

I'll also assert that the collection is not empty. Otherwise a wrong directory or a renamed element would make Assert.All pass with nothing in it. GetFiles without a recursive option only sees the top level of Defs. If defs sit in subfolders, that may need a second look. Some texPaths probably point to graphic folders or multi-facing graphics rather than a single texture. Those may fail a plain Get and need their paths adjusted in the other files.